Running the delete command can remove a different task than the one highlighted in the file list, because the remembered task selection can be out of date. Delete should always act on the task the file list currently shows as selected, along with its record files.

In ExecuteCommand, the default case (the command matching StringTable.LoadString023()) calls DeleteTask(selectedTaskName) directly. selectedTaskName is probably only refreshed when a task is opened through OpenSelectedTask. So if the user moves the selection in the file list without opening the task, delete probably targets whichever task was opened last. The confirm and open cases are not part of this problem. My fix is to call OpenSelectedTask just before DeleteTask, so the name is taken from the list at the moment of deletion. I could instead read the list selection inside DeleteTask or write a separate sync helper. Reusing OpenSelectedTask keeps a single place that decides what "selected" means.

There are costs and edge cases. Opening the task briefly loads its runs before they are deleted. I also need to check what OpenSelectedTask does when nothing is selected, and that DeleteTask then handles an empty or stale name without error. RefreshCommandState still runs afterward. I am updating the summary comment to match. A test should open task A, select task B without opening it, and run delete. It should confirm that B and its record files are gone and that A is untouched.